An open torus face, a pipe bent along an arc, gives no access to its two end sections, so callers cannot cap it or join it to neighbouring parts. There is also no shared way to get a box that encloses such a bend. Both are wanted.

The torus face is built from an axis arc and a pipe radius, but it offers no way to get the circular cross-sections at its ends. For an open torus the end sections are circles of pipeRadius centred on axisArc.BeginPoint and axisArc.EndPoint, each lying in the plane normal to the arc tangent there. So I plan to build each one with D3Ellipse.CreateCircle from the point, TangentBegin or TangentEnd, and the radius, and expose them as Bottom and Top. A closed torus has no ends, so both return null when IsClosed is true. Callers must handle that null.

For the bounding box I take axisArc.Box and enlarge it by pipeRadius. That is conservative: it never cuts off the tube, though it may be loose. I'd rather have a cheap, certain box than an exact one. Tests should check both circles' centres, normals and radius, and that the box contains sample points on the tube.